In ProductMigrator, the helpers that manage migration map rows are hard to follow because of their names. The dictionary that caches the rows is called `_migration`, which says nothing about what it holds. The lookup helper is `GetSimpleMap`, which does not match its sibling `SetMigrationMap` or the load and save helpers. I want these renamed consistently so the code reads clearly for maintainers. Behaviour must stay exactly the same: the same rows are loaded, set, saved and cleared, and the same diagnostics are logged.

Today the class keeps a dictionary called `_migration`, keyed by source key and holding `MigrationMap` values. `LoadMigrationMapsAsync` clears it and the diagnostics, then fills it from `MapService.GetManyAsync`. `SetMigrationMap` writes rows into it. `SaveMigrationMapsAsync` persists every entry whose `Id` is 0, logs the collected diagnostics and clears both collections. Reads go through `GetSimpleMap`. The field name hides that it is a collection of maps, and "Simple" in the getter means nothing next to `SetMigrationMap`, `LoadMigrationMapsAsync` and `SaveMigrationMapsAsync`.

I'm renaming the field to `_migrationMaps` and the getter to `GetMigrationMap` so the whole family shares one vocabulary. I considered keeping the old getter name as a thin alias. I rejected that because it would leave two names for one thing, which is the problem I'm fixing. This is a pure rename: the `Id == 0` filter, the arguments passed to `SaveAsync` and the clear calls all stay as they are.

The field declaration sits outside the region I'm editing, so it needs the new name too. Every caller of `GetSimpleMap` in this class, and probably in any partial parts or derived migrators, has to move to `GetMigrationMap`. Since the method is protected, subclasses may call it, and I need to search for that. The compiler will catch any miss. No new test is needed, but the existing product migration tests should still pass unchanged: a map set after load is saved once, and already-persisted rows are skipped.